The test for the time phase-difference chart feeds the chart a hand-built item of zeros, so it never checks that phases computed from real holder data draw correctly. It should build phase differences from the holder's data the way the application does, and pin how many series the chart ends up with.

Right now the test creates `TimeDependSettings(0, 80, 100, 5)` and wraps a bare `double[81]` in one `TimePhaseDifference` tied to the first data column. It passes that to `SpektrResultChartHelper.DrawTimePhaseDifferenceChart`. It then checks only that the first series has 81 points and that the last series spans ±2π. This proves the drawing code handles any array of the right length. It says nothing about whether phases computed from the holder's columns reach the chart intact. The spectrum bound checks and the spline return value are being tightened alongside, so this is a good moment to make this test exercise the real path too.

I will get phases from `TimeDependValuesFactory.GetPhase(holder.DataList, …)` with the same settings. I will take differences with `GeTimePhaseDifferences(phases, phases[0])`, using the first column as the reference, and draw the result. That needs the DataOperations namespace imported. The 81-point and ±2π bound checks stay. I will also assert that the chart has exactly 2 series. That is probably one difference line plus the bounds series, so the test catches it if the reference column's self-difference is drawn or if extra lines slip in.